The portal mishandles text containing "&", "=" or the word "error". A wrong password such as "ahmad123&x" can be read as the correct one, and announcements, FAQs, assignments or course contents mentioning "error" can vanish or look like failures. Such text should work normally everywhere.

Login's OnSubmitClicked builds the post data by plain concatenation, so "ahmad123&x" reaches the service as password "ahmad123" plus a stray "x" field and signs in. It then treats any reply containing "error" as a failed login. The other screens probably share both habits, which would explain an announcement like "Printer output & error log" going missing for omid. I'm escaping each value with Uri.EscapeDataString rather than stripping characters, so users can still type them. I'm testing for an "<error>" element instead of the bare word. While here, the service call runs off the UI thread, and the catch block stops the spinner.

The login test should use a wrong password that differs from the real one only by an "&x" suffix and still expect "Invalid UserName Or Password" on the Login page. The announcements test should pin down that omid sees item 2 whole, with both "&" and "error" intact.